On the stock survey screen for a client, there is no way to throw away the whole survey. The only option today is to delete the surveyed items one at a time. Sellers want a menu option that deletes the client's entire stock survey in one step, after a confirmation. The action should be logged, and the product list should refresh afterwards so it no longer shows the deleted quantities.

Right now the options menu of this activity only handles the summary entry, which starts AC_LevantamentoEstoqueResumo with the client code. Each item is removed individually in AC_LevantamentoEstoqueItem. When that screen returns Result.Ok, the list reloads through CarregaProdutos. The surveyed rows live in TMVSLVCL keyed by CDCL. Rows that have not been sent yet are still there, because the download (descarga) clears them. So "delete the survey" just means deleting every TMVSLVCL row for _codCliente. I'll add a menu entry handled in OnOptionsItemSelected, and the menu resource also needs the new item id. The handler first confirms with Ldx_AlertDialog.Confirmar, since the action is destructive.

The delete helper runs one parameterised DELETE through MD_Cliente.ExecutaSql, passing _codCliente ?? "" so a null code matches nothing and doesn't fail. It logs through MDN_GlobalVars.GravaLogModulo with LEVANTAR_ESTOQUE / EXCLUIR and the client code, mirroring the item deletion. Then it shows a toast and calls CarregaProdutos. A test should check three things. After confirming, no TMVSLVCL rows remain for that client. Other clients' rows are untouched. Cancelling leaves everything as it was.